When the game starts on Android from a fresh install, the title screen now asks for the contacts permission (text 592) before anything else. The shared test helpers that bring a player to the title do not expect this question. Android tests, and start-up tests whose alerts come after it, get stuck on it or read the wrong alert. Reaching the title should answer this question the way a player would, so those tests can go on.

Today ToTitle starts the player and waits for TitlePanel. After one more frame it looks for panel_notice and closes it with the back key, or with CloseWin when an alert layer is over it. A permission alert on a fresh Android install is not handled. The notice logic then finds an alert sitting on UI_Layer_3, and any test that checks alert text reads 592 instead of what it expects. The old Android test set fake AN_PermissionsManager state. The new test sets GAME_CONTACTS instead, which answers the system dialog, so the helper only has to answer the game's own alert.

I'll add a small public helper that answers that alert by the back key, as a player would, and call it from ToTitle before the notice handling. The helper returns early unless AlertText is T(592), so other platforms and later starts are not affected. After the back key, the alert's close animation ends in ResetBackbutton, so I press that on the alert to free the back-key layer. StartTests need the same call, because their update and bundle alerts come up after the permission one. Tests should check the 594 and 596 answers, and that no alert shows once permission is granted.